The price-list entity still compares its kind against item-kind values that the ERP kind enumeration no longer offers: labour as Praca, goods as StandardowyTowar or Materiał. The rest of the production code, including the calculator class, now uses the current values such as Towar, Usluga and Komplet. As a result, this class no longer builds. It also disagrees with the calculator about which lines are labour, priced in minutes at an hourly rate. Labour lines, goods priced from documents and the default cost positions should work the same under the current kinds.

Today the line-item entity decides two things by comparing Rodzaj with RodzajTowaruERP members. First, whether a line is labour: Praca is the test in the C_ display getters, in the cost-breakdown branch and in the two default positions "Koszty pracy" and "Koszty stałe". Second, whether a line's price comes from documents, which applies only to StandardowyTowar or Materiał. Those member names no longer match the enumeration the rest of the project uses. The reservation code, the shortage code and the component filter already compare against Towar, Komplet, Usluga, Oplata and Surowiec. The Kalkulator class, now in this same namespace, treats Usluga as the minutes kind in C_Wartosc, C_Zysk and the final-price margin. Until this class follows suit it will not compile, and its labour test would disagree with the calculator's.

The fix is to map each old member to its current counterpart rather than add a new kind. Labour becomes Usluga everywhere this class tests for it, which matches what Kalkulator already does with the minutes-divided-by-60 rule. The document-priced branch collapses StandardowyTowar and Materiał into a single Towar check. I considered giving labour its own member again, but the calculator and the reservation code have both standardised on Usluga. A separate member would split the minutes rule across two kinds, and the two places would drift apart. A broader refactor, such as delegating the display getters to Kalkulator's own C_ methods, would also make sense, but it is a separate job.

The main side effect is that every Usluga line is now shown as a TimeSpan and valued as minutes / 60 * rate. Any service item that is not really time-based will be formatted and priced as minutes. That matches the calculator's assumption, but it is worth checking against real service items. The default "Koszty pracy" and "Koszty stałe" positions keep Jm "h" while their quantity is read as minutes. That is unchanged behaviour, but it may confuse users. The document-priced branch is the other point to watch. Its comment talks about goods and materials, and if raw materials now live under Surowiec rather than Towar, they would fall through to the non-document path. Whether Surowiec, or Komplet, belongs in that condition still needs a look.

The zero guards stay as they are. The margin getters still return "0.00%" when Ilosc or CenaSztuka is zero, before any division, so the minutes branch cannot divide by zero through the rate. The indexing caveat also remains: Kalkulatory[WybranyKalkulator] must be valid or the getters throw.

Beyond this class, any other place that still names Praca, StandardowyTowar, Materiał or the older stock kinds has to move to the current members too, probably including forms and the code that saves and loads Rodzaj. Stored numeric values of the enumeration should be checked. If the underlying numbers shifted, existing price-list rows could come back with the wrong kind. A few comments here still say "Praca" and may be worth aligning later.

Tests should pin down the labour path. A Usluga line with 90 minutes at 20 should value at 30.00 zł, and its quantity should format through TimeSpan rather than with Jm. A non-Usluga line should format its quantity and value as quantity times price with the unit appended. The margin and final-margin texts should use the hourly base for Usluga and return "0.00%" on a zero quantity or price. A Towar line should take the document pricing path while other kinds do not. The two default positions should come out as Usluga.